With MIDI sync on, the plug-in sends MIDI clock (F8) at twice the standard rate of 24 per beat, so external gear runs at double tempo. The clock also keeps going after processing has stopped at the end of the demo period. It should follow the tempo and stop along with processing.

Right now hrTimer_Tick sends 0xF8 to every device in MidiOutDevice on each timer tick whenever MidiSync is checked. SetTempo sets the timer so that 24 ticks span half a beat, which works out to 48 F8 messages per beat instead of 24. The handler also ignores whether the audio processor is still running, so the clock outlives the processing. I could change the interval in SetTempo, but that timer probably drives other things too, and I would need to check that first. Counting ticks in a clockTicks field and sending only on every second one keeps the timer as it is. If the int counter ever wraps, the parity test still holds.

I also want to gate on _audioProcessor.Running, which the processor now reports, so the clock stops exactly when processing does. The test should check the F8 rate against ui.bpm, staying within about 21–27 per beat. It should then move the processor's start time back 15 minutes and confirm that no more output arrives.